The service project directory carries a numeric "005_" prefix, and that directory is being renamed to drop it and become plain WelvoLiaFleetManagerAPIService. The test code still builds paths with the old prefixed folder name. It would no longer find the admin database script or the service root it hands to the web host, so the integration setup would fail. The tests, and the comment that documents where the schema lives, need to point at the folder under its unprefixed name.

The integration fixture in this file builds a scratch data directory under WorkDir. It creates the FleetAdmin database by running Program.Main with "-i" pointing at RepoRoot()/005_WelvoLiaFleetManagerAPIService/Database/AdminDB.sql, then sets up the two RCOM stub databases. After that it starts the web host under mono, passing the assembly location, the service directory Path.Combine(root, "005_WelvoLiaFleetManagerAPIService") and the port. Both places hard-code the prefixed folder name. Once the folder is renamed, the script path and the content root the host gets both stop resolving, and setup fails before any test runs.

I'll just replace the segment "005_WelvoLiaFleetManagerAPIService" with "WelvoLiaFleetManagerAPIService" in both Path.Combine calls. Everything else stays as it is: the database names, the stub paths, the "-Q" procedure creation, the MONO_IOMAP setting and the process start options. I could pull the folder name into a shared constant, but the other places that use it are spread across separate classes and a comment. A straight rename keeps this change minimal. The same old segment also appears in the admin-database test helper that builds the script path from RepoRoot(), and in the comment next to the AdminDBVersion attribute in the mid-tier library. Both need the same edit so nothing still refers to the old folder.

After the rename I'd search the repository for the old prefixed name. Build files, solution entries or scripts might probably still reference it and need a look. For testing, the existing fixtures already prove the paths. With the renamed folder, the creation of FleetAdmin should return 0 and the web host should start against the new directory.